The editor view serializer and the editor window factory contain small, needless temporaries. A value is stored in a local only to be passed on or returned on the next line. Tidy these so the intent reads directly, without changing any behaviour, output or public signatures.

The three-argument Serialize overload builds an EditorViewSerializerConfig, stores it in a local named c, and immediately forwards it to the four-argument overload. The DictionaryListItem reader does the same kind of thing. After reading the code, description and active flag from the XML, it builds the item with an object initializer into res and returns res on the next line. The factory methods in the other file follow the same shape with a local splash. None of these locals is used again, so they only add noise.

I'll pass the new config inline and return the initialized object directly. The call order and the values passed stay exactly the same, and so does the order of the reads from the reader, so nothing observable changes. I'm not touching any signatures, so callers need no edits. Existing serialization round-trip tests should keep passing unchanged. If there is no coverage yet, a test that writes a dictionary list item and reads it back, checking Code, Description and Active, would pin down the behaviour.